The helper in BlockMath that packs a float into a four-component Vector4 gives wrong results. Any non-negative input encodes to all zeros, and negative inputs give nonsense. Packed values need to hold the input's fractional parts so they decode back to the original number.

The function scales v by the vector (1, ByteRangeToFloat, ByteRangeToFloat², 1.6058138e+08f). It is then meant to keep only the fractional part of each component before the cascade that subtracts each next component times FloatToByteRange. It actually computes enc - Mathf.Abs(enc). For any non-negative component that is exactly 0, and for a negative one it is twice the value. So the cascade works on zeros or garbage, and nothing useful gets packed.

The intended operation is the shader-style frac, x - floor(x). Using Mathf.Floor gives that for every sign, always in [0, 1). The C# % operator would be wrong here, because for negative numbers it keeps the sign.

With frac, an input of exactly 1.0 wraps to 0 in x, so inputs are probably expected in [0, 1). The purpose of the large w constant is unclear, and I'm leaving it alone.

A test should round-trip several values in [0, 1) through this encoding and the matching decode, which still needs a look. The result should agree within float precision, and no non-zero input should encode to all zeros.